A few identifiers in the UI scripts are misspelled: the icon-scale field in SpiritButton, the already-purchased alert method in the preferences screen, and the button-enabled check in the spirit detail alert. They make the code harder to read and search, so they should be spelled correctly without changing behaviour.

In SpiritButton the field defaultIconSpriceScale holds the icon sprite's scale captured in Awake. OnScaleUpdate multiplies it by the pulse value, alongside defaultBorderSpriteScale. Its name is a typo for "Sprite" and breaks the pattern set by the border field. The same kind of slip shows up in PreferenceViewController (ShowAlreadPurchasedAlert) and in SpiritDetailAlertViewController (IsButtonEnalbled). I want the three renames done together so the cleanup is one coherent step.

All three identifiers are private, so I only need to update the declarations and their call sites in each file. The field has no public accessor to break. It is an unserialized, non-public Vector3 that Awake assigns fresh, so no saved inspector value should be lost. I still need to check that nothing looks these names up by string, for example through reflection or SendMessage. There is no behaviour to test. Compiling the project and checking that the icon still scales with the border pulse is enough.